The in-game GUI that the first-scene builder sets up only looks complete. The book button cannot be tapped, and the inventory tab has nothing to tap that raises or lowers it. The skip button sits behind the skippable lockout, so a critical cutscene cannot be skipped. The book's hint text is never drawn. Several sprite animations have no frames, and the back label has none either. There is also no completion fanfare. I want this GUI to behave like the real one, so that tests can open the book by hint and by tap, move the inventory, and skip a locked cutscene without exceptions.

Today the in-game GUI root gets a hint status, a menu button, a skip button at z -1, a back button whose label sprite has no frame, subtitles with a book companion carrying an empty SpriteAnimation, and a popup. BookOn builds a BookButton and a glow animation, but there is no Button3D on the button and no sequence on the glow. The book's hint text is a bare OnGUIText. InventoryOn puts the InventoryTab on the tab object at y -330, with a label child that is only a sprite. I want a test that starts a game, opens the book through the hint button, shows the mausoleum hint, taps the book open and shut, raises and lowers the inventory, and skips a critical cutscene. Each of those steps trips over one of these gaps.

Taps probably reach only objects that have a Button3D, which is why the menu button has one. So the book button needs a Button3D. For the inventory, tapping the whole tab makes no sense, because the label is what the player presses. I'll give the label the box, the Button3D and the InventoryTab, and keep m_tabParent pointing at the tab so the whole strip moves. The tab probably starts m_retractDistance below where it is placed, so I'm raising its placement to y -270 and moving the label to (250, 20). That lets the lowered and raised label land on distinct screen points, which the test will tap.

The skip button is the subtle one. While a critical queue runs, the Skippable Lockout sits at z -8 and swallows every other touch. A skip button at z -1 is behind it, so the skip never arrives. Moving the skip button to z -9 puts it in front, and I'll leave a comment saying why, so nobody "tidies" it back to -1. I'd rather not special-case the skip button inside the lockout. The game's own layering by depth is what should decide this.

The hint text needs a GameGUIItem to be drawn, as the HUD texts are. I also need to set m_isInBook, so it behaves as book content. Without that, "Find the journal in the mausoleum." can't appear on screen. Animations with empty sequences are probably where exceptions come from once they start playing. So the companion and book glow each get frames, and the back label gets a real frame. The hint button already builds its 11-frame sequence by hand. I'll pull that into a small helper that makes count frames named by index, and reuse it for all three.

The test also checks that a completion fanfare can be started, so the GUI root needs a CompletionFanfare with a sound clip. A two-second clip named "Fanfare" is enough.

The test should pin down several things. The hint button opens the book on the MAP tab with the hint visible. The book button does nothing until maus_1_hasBook is set, and then opens the book. Tapping the label raises the tab by exactly the retract distance, and tapping the raised label lowers it again. Tapping the skip spot during a critical WaitAction logs the skip and clears the lockout. CompletionFanfare.Go() returns something. Player.Exceptions stays empty throughout. The taps need a helper that runs the player for a second after each one, as the name entry already does.